Numeric conditions break on machines whose locale uses a comma as the decimal separator. A stored value like "0.5" either fails to parse or is read as the wrong number. Number comparisons should treat a point as the decimal separator on every machine, so conditions behave the same for all players.

In CondOperator._Execute, when condData.isNumber is set, both the incoming source string and condData.val go through plain double.Parse. That call uses the current thread culture. Under a locale with a comma decimal separator, "0.5" either throws or comes back as a different value, depending on how that culture treats the point. So Is, Above and the other comparisons quietly depend on the player's region. The values are probably written with a point, since they come from authored data and saved text, so I parse both sides with CultureInfo.InvariantCulture. I am not switching to TryParse: the documented behaviour is that text that is not a number throws, and I keep that. I only note in the summary comment that a point is the decimal separator no matter the locale. The text path is untouched.

A test should set a comma-decimal culture such as de-DE on the current thread and check two things. First, "0.5" compared Is against "0.5" is true, and Above against "0.25" gives the expected result. Second, a non-numeric string still throws. Whatever produces the source strings should also still get a look, to confirm it writes invariant text rather than culture-formatted numbers.